The custom food mix goes stale. When I type counts into the custom fields, the times, taming progress, effectiveness, bonus levels and total food are correct. As soon as I change the level, pick a food or change a setting, those numbers stop updating and keep showing the old result. Example: Rex with 100 raw meat still shows the progress and bonus levels for level 150 after I switch to level 100. The custom results should always match the counts in the fields and the current creature, level and settings. Otherwise people plan tames from wrong numbers.

Today the custom-mix method always recomputes the per-food maximums and the one-click amounts customfood1 to 8. Everything the user actually reads sits behind `if (customcalc == false)`: the times in cutext1 to 8, the progress in nummerbox1, the effectiveness in nummerbox2, the bonus levels in nummerbox3 and the total in cusfodEdit. The comment there says customcalc becomes true after a food pick, a setting change or a new creature, and that Dinofood_json_pic sets it. So the fields are refreshed only on the pass that comes from typing a count. Every other trigger skips them and leaves whatever was last written. That is why changing the level leaves old values in place. affinity, foodrate, the multipliers and LvL have changed, but nothing rewrites the boxes.

One option is to clear customcalc in the level handler and in each setting handler. That patches one trigger at a time and keeps the idea that results may lag behind their inputs. The calculation is cheap: eight slots, with an inner loop that stops once erreicht reaches affinity. So I would rather drop the guard and always compute from what the fields hold, using the current settings. Then the view cannot disagree with its inputs. The food-slot arrays, the effectiveness loop and the zero branch stay as they are. They simply run on every call.

The creature-pick path needs a look. The comment says spinner_ItemSelected already resets the custom results. With the guard gone, this method now writes those fields too. If it runs after the reset while the counts are zero, erreicht stays 0 and the four boxes get "0", which should match a reset. But cutext gets zeitdifferenz(0), and I need to check that this is the same text the reset writes. Otherwise J05's reset check could change. The same applies if the counts are not yet cleared when this runs: the order of the reset and this call matters.

There are other edge cases. An affinity of 0 never reaches the 100 % progress, and the item loop never runs because its condition fails at once. So erreicht stays 0 and the zero branch applies. Counts above the cap are clamped before this block, as J14's 999 to 519 shows, so the times use the capped count. The effectiveness depends only on the items eaten, not on the level. A level change should therefore move the progress and the bonus levels but leave the effectiveness unchanged while all items are still eaten.

Once the guard is gone, this method no longer reads customcalc. I need to check whether anything else still reads it before I decide whether to remove it from Dinofood_json_pic and the other places that set it. The summary comment above the method must also stop describing the typed-count-only behaviour.

The test should extend J14. After the capping check, type UPkat 100 and then levelEdit 100. Expect nummerbox1 at 27.14 (5000/18425), nummerbox2 still at 66.58 and nummerbox3 at 33 (floor(100*0.5*0.6658)). Those numbers stay stale with the current guard, so the test pins the new behaviour.